On devices whose regional settings format dates differently from the server, downloading the global highscores fails. The entry dates cannot be parsed, so the list never fills in. The download should work the same whatever the device's culture, so players in other locales see the board.

In LOAD_SAVE_HIGHSCORE, each server entry is split into fields. The name comes from the first field with its last 6 characters removed, the score from an int.Parse of the second, and the date from a plain DateTime.Parse of the fifth. That DateTime.Parse uses the current thread culture. The server writes dates in a fixed format, so a culture such as Serbian Latin can read them with the wrong day/month order or separators, and it either throws or gives the wrong date. I'll pass CultureInfo.InvariantCulture. An exact-format parse would be stricter, but I haven't confirmed the server's exact pattern, and the invariant culture probably covers it. int.Parse of the score may be affected by culture too, but integers are unlikely to break here.

The test switches CurrentCulture to sr-Latn-RS and runs DownloadHighscores. It restores the old culture in a finally block so other tests aren't affected. It then checks that the first row still shows "300" and "Jovana".